News list cards show leftovers from earlier items when the list recycles them. A card that once showed the news time row keeps showing it for items that have comment or video data. A card whose earlier item had a play count keeps the video play panel visible even when the new item's PlayTimes is empty. Thumbnails are also wrong: the previous item's picture stays until the new one loads, and a slow download for an old item can replace the newer item's picture. Each card should reflect only its current item.

The item view model sets state from the current item but only ever turns some of it on. IsShowNewsTime is set to true when both item.Comment and item.Video are null, and nothing sets it back to false. In the video branch, videoPanel.Visibility becomes Visible when PlayTimes is non-empty, but nothing collapses it otherwise. In a virtualized list the same view model and controls are reused across items, so whatever was switched on for one item carries over to the next. The fix is to assign both values outright on every update. IsShowNewsTime becomes the boolean expression itself, and the PlayTimes check gets an else branch that collapses videoPanel.

SetImageControl is async void and awaits either a packaged-URI load or ClientProvider.DownloadPic, then assigns imageControl.Source directly. There are two faults. The old picture remains while the new one loads, and if the item changes mid-download, the older result can land last. I clear imageControl.Source first and capture the current item in a local. After the await, I assign the result only if item is still that same reference. A reference comparison is enough here because the question is whether the card was rebound, not whether the data matches. A cancellation token would be heavier and would need DownloadPic to support one, which it probably doesn't. The async void signature stays, so download failures still escape the caller. If item has no Image, the card now ends up with no picture rather than a stale one.

Tests should rebind one view model from a comment-less, video-less item to one with a Comment and assert that IsShowNewsTime is false. They should bind a video item with PlayTimes, then one with empty PlayTimes, and check that the panel collapses. They should also complete a delayed download after a rebind and assert that the stale picture is not shown.